The viewer's right-click menu offers "Clear Completed Suggestion", "Clear Completed Suggestions for '#taskname#'" and "Clear All Completed Suggestions", but clicking any of them does nothing. Users who have worked through change suggestions have no way to tidy away the finished ones. These three entries should clear completed suggestions for the clicked cell, for the clicked row's item, and for the whole grid.

The three menu items are already declared in the designer with their names and texts, but no Click handler is wired to them, so they are dead. I need handlers in the form code and the matching Click subscriptions in the designer file. The single-cell entry should ask QDVPB.GetChangesForCell for the descriptor at currentCell and call ClearCompletedChanges on it. The per-item entry walks item.changes and clears each one. The grid-wide entry calls QDVPB.ClearAllCompletedChanges. After a per-cell or per-item clear I call QDVPB.Refresh so the markers go away.

The tricky part is deciding which object the menu was opened on. The form tracks task, resource and assignment separately. An assignment row carries its suggestions on its task, so I add a small ContextMenuItem property. It prefers assignment.Task, then task, then resource. That way one rule serves both per-row entries. Each handler has to tolerate QDVPB being null, no selected item, and no change on the cell. While in this area I also notice IsSecureFile on the server resource is now a property, not a method, so that call site needs updating. A test should open a plan with completed suggestions, right-click a task, an assignment and a resource row, and check that only the intended completed suggestions are gone.